When an update for t_label_print_flow fails, for example because the payload is not valid JSON, the label-print state stays switched off after the exception. Label printing then stays blocked for the rest of the session. The state should always come back on once the replace attempt ends, whether it succeeds or throws.

Right now the t_label_print_flow branch sets CommBusiness.LabelPprintflowState to false and calls ReplaceLabelDataAuto. Only after that call returns does it set the state back to true, and the comment above the branch already admits that a throw skips the reset. The exception is not caught in this method, so it goes back to the caller with the flag still off. I wrap the replace in try/finally so the reset always runs. The exception still reaches the caller, which keeps the current error behaviour. I don't swallow it with a catch, because callers would lose the failure, and I'd have to invent some logging. Because the exception passes through, the log line after the call still runs only on success.

The branch comment needs to describe the new guarantee. A test should pass a bad payload such as "not json" for t_label_print_flow. It should check two things: that an exception still escapes, and that LabelPprintflowState is true afterwards.